The CorrespondenceAttachmentType model and its search model, CorrespondenceAttachmentType_Search, do not declare the properties their own code and callers rely on. Examples are the type name, the EntryID range filters, IsRequired, the audit fields, SysRowVersion and SysDataSP. The models should expose the same public property set as the other attachment-type models so the project compiles and binds consistently.

Right now the CorrespondenceAttachmentType_Search list method builds its SQL string from SysDataSP, EntryID_1, EntryID_2, CorrespondenceAttachmentTypeName_1 and IsRequired_1. The class itself doesn't declare them, though. The entity class is in the same state: it is missing its data columns, which are the type name, EntryID, IsDeleted, IsRequired, CreatedBy/On, UpdatedBy/On and SysRowVersion, plus SysDataSP. The sibling attachment-type models (Shipment, CorporateIdentification, Divorce, BillBoardBooking and the others) are getting the same property set. So I'll add matching auto-properties here so the set lines up across the family.

I'm keeping to plain auto-properties, matching the nearby Shipment and CorporateIdentification models, instead of the backing-field style some siblings use. This file probably has no private fields to wrap. The types need care. EntryID is a non-nullable int on the entity but nullable on the search side, and IsRequired_1 is a bool? so the HasValue checks in the search string work. The audit user and date fields are nullable. SysRowVersion is a long. SysDataSP is static on the entity but an instance property on the search class. I'll keep that split as the siblings have it, but the search string reads SysDataSP unqualified, so it resolves to the instance value, which must be set. I still need to check the parts of the file I haven't reviewed for any existing declaration of these names. A duplicate would fail to build. A test should check that the search string only includes the filters that are set, and that a null IsRequired_1 leaves that clause out.